The aggregated progress that the bus parameter lister reports is wrong when it combines several child observables, in both the parallel (merge) and the sequential (concat) paths. Each emitted item is credited to the wrong slot in the progress cache, so the averaged percentage is off. Each item should update the entry of the source it came from, so the combined progress reflects what each source has actually reported.

Both methods build a progressCache keyed 0 to observables.Count()-1 and average its values to get the combined progress. They use the indexed overload of Select on the merged or concatenated stream. That index is the running count of items emitted by the combined stream, not the position of the source that produced the item. Once more items arrive than there are sources, progressCache[index] writes keys outside the initial range. Those keys add new entries and skew both the sum and progressCache.Count. Even before that, an item from source 2 can land in slot 0. The existing concat comment even says the index counts items across all sources, which is exactly the bug.

My fix is to tag each source before combining it. I project observables with an indexed Select, so every item becomes a tuple of its source index and the item. Then I merge or concat those streams as before. In the downstream Select I deconstruct the tuple and use the source index as the cache key. The merge concurrency stays at observables.Count(). I also rewrite the concat comment. A test should emit several progress updates per source and check that the combined value equals the truncated average across the sources, and that the cache never grows past the number of sources.